Two things in the NMEA handling are wrong. First, `Receiver.MagneticBearing` has the variation backwards. It adds an easterly variation and subtracts a westerly one, so a true course of 084.4 with 3.1° W comes out as 081.3 when the receiver's own VTG says 087.5. Second, the NMEA interpreter claims the device's protocol as Nmea, and reports bytes as consumed, even when the input holds no valid sentence. This happens, for example, with a Garmin binary packet that contains a "$" byte. It should consume, and switch protocol, only for sentences whose checksum is correct.

Right now `MagneticBearing` does `BearingTemp += variation` for East and `-= Abs(variation)` for West. That is the wrong direction: magnetic is true minus east and plus west. The sample log's RMC and VTG pair shows this directly. True 084.4 with 3.1 W sits next to magnetic 087.5. I'll flip both cases and rewrite the comment's examples: 10 with 15 E gives -5, which becomes 355; 350 with 20 W gives 370, which becomes 10. The wraparound code after the sign change can stay as it is. The existing test asserted 234.2 for 231.8 with 2.4 E. It should now expect 229.4, plus a case feeding that RMC and VTG pair and expecting 87.5.

In `Parse`, `Receiver.Device.SetProtocol(Protocol.Nmea)` runs before any sentence is looked at. `lastSuccessfullyParsed` advances after every sentence, whether or not `ParseSentence` accepted its checksum. `Receiver.Parse` hands bytes to every interpreter that finds its start in them, so a binary packet with 0x24 in it reaches this code. It then flips the protocol away from GarminBinary and fires ProtocolChanged. I'll turn `ParseSentence` into a function that returns False when the checksum is wrong or missing. Only a taken sentence should set the protocol and move `lastSuccessfullyParsed`. The early exit for a sentence still missing its line end should also return `lastSuccessfullyParsed` rather than `beginSentence`. That way the count never includes bytes that held no good sentence.

The edge case to pin down is a bad sentence followed by a good one. Because the counter jumps to the end of the good sentence, the bad bytes are consumed along with it. A bad sentence on its own consumes 0 but still raises ParsingErrorOccurred once. The interpreter test should assert both results, comparing against the `Feed` helper's return value. The helper probably needs to pass `Parse`'s count through, so that is worth a look. The Garmin test covers the other side: the protocol stays GarminBinary and no change event is raised.